Filenames are pulled out of full paths by cutting after the last backslash. When a path uses forward slashes or has no backslash, the peripheral-file matching (e.g. "perda" prefix with "lgd"/"log" ending) can fail or mismatch. Name extraction should work for any path the platform reports.

In the loops that walk Directory.GetFiles results, the name is cut out with Substring after LastIndexOf('\\') + 1. This hard-codes backslash as the only separator. If it is missing, LastIndexOf returns -1 and the whole path is kept, so StartsWith("perda") fails and the file is skipped. If a path uses forward slashes, the directory part stays glued to the name. That silently leaves files unconverted, both in the lgd-to-ascii and log-to-binary passes and in the split routine over srcpath. Path.GetFileName handles both separators the platform accepts, so I use it rather than adding more LastIndexOfAny logic by hand.

The same pattern recurs across the project: the perdc, perap, perht, perdw and perth handlers, the report-script combo, ASCII export and the notes reader. I am replacing it everywhere, in all of those as well. A test should check that a file like "PerDA1.lgd" is picked up whether its folder path uses backslashes or forward slashes.